When a document's parent record field is "Record To Prepend To" or "Record Barcode To Prepend To", the upload is treated as a new version of the record. It should instead prepend the document to the target record. Today, prepend requests silently produce new versions.

In the switch on parent_record_field.Name, "Record To Prepend To" and "Record Barcode To Prepend To" have no body of their own. They fall through to the "Record", "Record Barcode" and "Container Barcode/Record Barcode" cases, which lead to UploadNewVersion. The comment above the switch even describes this on purpose: prepend names go to UploadNewVersion. Replace and append already have their own handlers. Prepend needs its own branch that returns UploadPrependRecord with the same arguments the append case passes: context, client_proxy, field_dictionary, parent_record_field, document_path, container_record_type, create_missing_containers, attach_document_to_record, latest_file_part_when_closed and document_references.

I am keeping the argument list identical to append so the two paths stay parallel. The comment must be updated so it no longer claims prepend goes to new-version. UploadPrependRecord probably still needs writing or checking elsewhere in this class, most likely modelled on UploadAppendRecord. Tests should cover both prepend field names. They should confirm that both names route to the prepend path and that "Record" and the barcode names still create new versions.